Two save problems. After login, a save can reach the server before the player's savefile has been loaded and processed, which risks overwriting real progress. Also, SaveSpecific with a dotted id such as "Test.Park" silently writes nothing. Both should save correctly.

Right now m_DontSave starts out false. Between login and the point where the savefile is read (m_GameLoaded), any periodic, quit or focus-loss save is allowed through, so the server can get default state. The cleanest fix is to make the existing flag start as true, so nothing is sent until it is cleared. The alternative is adding m_GameLoaded checks to each send path, which spreads the gate around. I still need to confirm where m_DontSave is cleared, probably after load processing. I also need to confirm it goes back to true on logout, so the "since the last logout" rule holds.

SaveSpecific compares the incoming id directly against the keys in m_RegisteredSaves. Those keys use underscores, like "Test_Park", so a dotted id never matches. I'll map "." to "_" on the incoming id rather than renaming the registered keys, because GetUserData exposes those underscore keys. Ids that already use underscores still match.

Tests should pin down two things. First, losing focus while logged in but not yet loaded produces no stamp and leaves the server gameData empty. Second, SaveSpecific("Test.Park") writes only the park and leaves the wallet untouched.